When our own save dialog is left without a result, the user is handed to the application's standard save-as dialog. If the document gets saved there, callers are still told a custom dialog is open. They should be told the document was saved, so that the right follow-up happens.

When viewModel.Model.Result is null, the method falls back to OpenStandardSaveDialog(document), which calls document.OpenStandardSaveDialog(). A true result is turned into SaveDialogResult.CustomDialogOpen, and false into Canceled. The doc comment says the boolean means "whether it was shown", and the mapping follows that. But by the time the call returns, the standard dialog has run and closed, so reporting a dialog as still open tells callers something that is no longer true. I read the boolean as "the document was saved through it". Mapping true to SaveDialogResult.Saved makes callers treat this path like any other completed save. I'm updating the summary to say so.

I keep the method virtual and the false-to-Canceled mapping as they are. I still need to check that IOfficeDocument.OpenStandardSaveDialog implementations really return true only on a save. I also need to see whether anything depends on CustomDialogOpen coming from this path. A test should override OpenStandardSaveDialog with a null Result and assert Saved for true and Canceled for false.